Asking a friend for a life currently sends that friend two app requests: the real "ask for" request and a second, untitled "turn" request. Only one request should go out. Deleting a handled app request also fails, because it targets the wrong Graph path.

Right now RequestLife in FacebookManager calls FB.AppRequest twice for the same recipient. The first call uses OGActionType.ASKFOR, has a title, and carries RequestLifeCallBack. The second uses OGActionType.TURN with an empty title and no callback. The friend ends up with a duplicate, meaningless notification, so I'll drop the TURN call and keep the ASKFOR one unchanged. RemoveAppRequest has its own bug. It builds "/me/" + id, but a request id is addressed at the root, so deleting should call DELETE on "/" + id. I'll check whether the ids being passed in are already in their full form.

The existing test sends one life to "10002" and asks "10003" for one, then asserts the action types and recipients. It needs to expect exactly SEND then ASKFOR, with 10002 then 10003, so any extra TURN request fails it. I also want a check that the ask-for-lives window shows NoFriends when the main scene reloads with an empty friend list. That touches code outside this file, so it still needs a look.